Several API endpoints return wrong data or fail on pages that lack optional parts. A match without a veto should report an empty veto. A player with a two-word last name, such as id 11016 ("Ferreira Lima"), should get the full name. A player with no last name (Glint) should get an empty one. An unranked team (9042) should show ranking and place 0. A ranking with no change indicator (6651) should show change 0. Event 1 should answer No Content. Text must also come through intact when a multi-byte character crosses a read boundary.

The page fetcher reads the response in 16384-byte chunks and turns each chunk into a string with Encoding.Default.GetString before appending it. If a multi-byte character is split between two reads, each half is decoded alone and the character is garbled. I'll keep one Decoder for the whole read and append its output from a reusable char buffer sized with GetMaxCharCount. The decoder carries a partial sequence over to the next chunk. Reading the whole stream into memory and decoding once would also work, but this keeps the existing chunked loop. While I'm in there, I'll wrap the response and stream in using so connections are released.

The parsing side probably assumes every page has all its parts: a veto block, a last name of exactly one word, a ranking figure, a change indicator, and a valid event. When one is missing, the scraper likely throws or picks up the wrong text. I'll make each of these fall back to an empty string or 0. The last name should take every remaining word. Event 1 should go down the same rejected path as a missing event, so it answers No Content. The exact selectors still need a look in the model classes.

The tests should pin the fallbacks down exactly. The third match's veto is "", player 11016's lastName is "Ferreira Lima", Glint's lastName is "", team 9042 has ranking 0, GetRanking for 9042 has place 0, GetRanking for 6651 has change 0, and api/Event/1 answers No Content. The assertions that already exist stay as they are, so normal pages keep parsing as before.